CatalogService is hard to read. Its fields carry fully qualified type names such as TelvoBex.Persistence.TelradorDbContext and Microsoft.Extensions.Logging.ILogger<CatalogService>. Its method signatures spell out global::System.Collections.Generic.IReadOnlyList and default(CancellationToken), and the DTO mapping uses global::System.Array.Empty. Nearby code and the constructor already use short names. Please bring the service in line with the rest of the codebase and make it easier to read and review. The public surface and runtime behaviour must stay exactly the same, including parameter order, default values and the DTOs returned.

Right now CatalogService declares its six private fields with full namespace paths. These are the db context, the cloud catalog sync service, the clock, the HTTP context accessor, the auth service and the logger. The constructor just below names the same types briefly, so at least TelradorDbContext already resolves from the existing imports, and probably the rest do too. The public methods also return Task<global::System.Collections.Generic.IReadOnlyList<...>> and default their tokens with default(CancellationToken). The article DTO mapping falls back to global::System.Array.Empty<string>() when barcodes is null. This code works, but it is noisy, and it doesn't match the style used elsewhere. That includes the sibling cleanups I'm making in the report presets and audit payload code, where capitalised parameter and lambda names become camelCase.

The fix is a purely syntactic simplification. The field types become TelradorDbContext, ICloudCatalogSyncService, ITelradorClock, IHttpContextAccessor, IAuthService and ILogger<CatalogService>. The list return types and locals become IReadOnlyList<T>. Every default(CancellationToken) becomes the default literal. Array.Empty<string>() replaces the global-qualified call. The default literal is target-typed, so the parameter's declared type still fixes its value as CancellationToken.None. Nothing about overload resolution or compiled defaults changes.

I could have used type aliases or added usings for every namespace without checking whether they are needed. I'd rather lean on what already resolves, since the constructor parameters prove the short names bind. I'll confirm in the file's using block that Microsoft.AspNetCore.Http, Microsoft.Extensions.Logging, TelvoBex.Application.Cloud, TelvoBex.Application.Auth, TelvoBex.Infrastructure.Time and TelvoBex.Persistence are imported, and add any that aren't. I'm deliberately not turning the fields into readonly fields or a primary constructor, even though that would be a natural next step. That is a semantic change to mutability, and it belongs in its own review.

The edge cases are about name resolution. The global:: prefix existed to sidestep ambiguity. If anything in TelvoBex.Application.Catalog or an imported namespace declares its own IReadOnlyList or Array, the short name could bind to the wrong type. I need to check for that collision before trusting the build. Likewise ILogger must resolve to Microsoft.Extensions.Logging and not to some project-local logger interface. The ValidateArticleAsync public overload, whose exclusion id comes ahead of the token, keeps its parameter order and just forwards to the private version. CreateArticleAsync keeps the token in second position and UpdateArticleAsync keeps it in third, after the id and request, with the bool flags after it, so callers passing those flags by name or position are unaffected.

No other code has to change because of this. The interface ICatalogService already declares these members. Its own signatures may use the verbose forms too, and tidying it to match would be reasonable, but the types are identical either way. Callers compile against the same signatures, and the ArticleDto constructor receives the same arguments in the same order, including ArticlePromo.IsActive computed against _clock.LocalNow.

For tests, existing catalog tests should pass untouched, and that is the main assertion. A clean compile with no new warnings confirms that every short name resolved to the intended type. If anything is worth pinning, it's that mapping an article with a null barcode list yields an empty, non-null barcodes collection. It should also be checked that calling the list methods without a token still works, so the default token path is exercised.